The path bar control has two problems. Path segments added with AddPath before the control loads are thrown away when it loads. Clicking the refresh button raises RefreshBtnClick once per path segment instead of once, and probably not at all when the bar holds no segments. Segments added early should stay, and each refresh click should raise the event exactly once.

During initialisation the control always assigns a fresh m_listPathItem, so any list AddPath already built is replaced and its segments are lost. The existing comment even says so. I will create the list only when m_listPathItem is still null, and leave the brushes and the other fields as they are. The page-bar control has the same pattern with m_listPages in its constructor, so it needs the same null guard.

In the mouse handler, the m_rectRefresh.Contains(e.Location) check sits inside the loop over path items, next to where strFullPath gets its "\\". A single click therefore raises RefreshBtnClick once per iteration. If the loop never runs, probably because the list is empty, the event never fires. I will move the check after the loop and the block around it, so it runs once per click whatever the item count. I am not changing how the items' m_bBtnSelect flags are cleared. Tests should cover three cases: segments added before Load survive it, a refresh click with several segments raises the event exactly once, and a refresh click with no segments still raises it.